Counting how many buildings of a given type and resource the player owns currently throws NotImplementedException. Any caller that checks building limits or tallies buildings crashes. The count should work, and the caller should be able to choose whether buildings mid-upgrade are included.

Right now BuildingInventory.GetNumBuildingsOfType just throws. That breaks anything asking how many buildings of a type the base holds, probably including the limit check that pairs with BuildingStore.GetMaxBuildingsAtBaseLevel, which is also being filled in. The inventory only keeps BuildingInstance objects, and each one knows its m_defID. So I give BuildingInstance a GetDefinition helper that looks the ID up through BuildingStore.FindBuilding. The count can then compare the definition's m_type and GetResourceType() without duplicating that lookup everywhere.

The count loops over m_buildings and counts an instance when both the type and the resource type match. If includeUpgrading is false, any instance whose IsUpgrading() is true is left out. FindBuilding can return null for an unknown ID, and that would throw here. I assume every instance in the inventory has a valid definition. The unused System import goes away.

Tests should check that only exact type-and-resource matches are counted, that upgrading buildings count only when the flag is set, and that an empty inventory gives zero.